The tray icon's settings window has three problems. Its orb icons load through a malformed pack URI ("pack://application:,,/"). The Apply button does not reflect the saved overclock setting when the window opens. And a failure in the background overclock call can bring the whole tray app down. The app should start reliably, show consistent controls, and stay alive when the GPU helper throws.

SetNotifyIcon builds "pack://application:,,/Images/" plus the prefix and "Orb.ico". That URI has only two commas, but the application authority needs three. So I'm fixing it to ",,," here, the same way the Logo.ico loaders in the other tray windows are being fixed. During window setup, checkBoxOverLock.IsChecked is set from App.UserOverLock before the Checked and Unchecked handlers are attached. That ordering is deliberate, because it stops a write-back to App.UserOverLock. The side effect is that whatever those handlers do to buttonApply never runs for the initial state. The simplest fix is to set buttonApply.IsEnabled = App.UserOverLock right next to the IsChecked assignment, rather than raising the handlers myself.

The background thread that calls GPUOverLockHelper.set_overlock((double)data) has no exception handling. An exception on a background thread probably terminates the process. I'm wrapping the call in an empty try/catch, matching the other set_overlock and set_default_clock threads that are getting the same treatment. The downside is that failures become silent, and I accept that for now. A test should check that the orb resources resolve, that Apply opens disabled when UserOverLock is false, and that a throwing helper doesn't crash the app.